When the MagTek check scanner cannot be opened, initialization still carries on as if it worked. It sets an error message but never surfaces it, so the controller does not end up in an error state. A scan the device itself reports as failed is also treated as good. Both failures should be reported.

In the open path, a non-Success return from the device sets ErrorMessage to "Unable to open your scanner.\n\n" and then falls through, returning the code as if nothing happened. The MICR-extraction path already throws when its return value is not Success. The fix is to throw in the open path the same way. Callers presumably catch that exception and move State to Error. That handling still needs a look, but following the existing pattern keeps the flow consistent. Relying on every caller to inspect the returned code would be more fragile.

In the scan path, processResult holds the device's own result for the scan, and it is never checked. I'll compare it to Success and throw "Unable to scan check" when it differs. I'm also wrapping the image from Image.FromStream in a using block so it is disposed after SaveAsTiff. A test should open with no feeder configured, wait for Initialized or Error, and assert Error with a message starting "Unable to open your scanner.".